When a logic block's configuration is read back from the network, the Logic tab's input list names each input only by looking up its address as a load. An input that is a signal input, such as a float switch, then shows a wrong or generic name. The list should give each logic input the same name its logic-input dialog shows, so users can tell the block's inputs apart.

Right now the row-building loop calls GetLoadName(address) for every entry, whether it is a load or not. When logicInputs is true, the entries are logic-block inputs. Their CircuitOutput may point at a signal input (a tZoneAdChannelConfig record) rather than an output channel, and a load lookup cannot find that name. The dialog for a logic input already gets its names from modGlobalAI.AllocAvailableLogicInputs. That call builds groups of logic channels, each with a configurationID and a name. I want the list to agree with the dialog, so I reuse that same source and don't add a second lookup against the signal-input records.

For logic inputs I build the available-inputs set and walk groups and channels. I take the first channel whose configurationID equals CircuitOutputConfig.GET_COI(input) and decode its name with xdu at 32. I must Dispose the set afterwards. If nothing matches, I fall back to GetLoadName on the same COI. The non-logic path stays as it is. The test should set up a signal input named "Float switch" and a load named "Bilge pump" as two inputs of one block. It should write the configuration to the network, read it back, and check that lvLogicBlockInputs lists both names in order.